The Siltra quota calculators pick payslip concepts by comparing each concept's code to bare integer literals such as 432, 435, 617 and 620. The reader cannot tell which concept each number stands for, and nothing ties these numbers to the project's catalogue of payroll concepts. If a code ever moves, every calculator has to be searched by hand. The calculators should name the concepts they look up: the worker deduction and the employer contribution, each in its ordinary and unused-holiday form. Their behaviour has to stay exactly the same.

In this calculator, two methods locate concepts by string equality on Codigo. The base computation sums the salary concepts whose code is "432" or "435", and probably also a company-contribution part on the following line. The quota computation takes the first ConceptoSalarialNomina with 432 or 435, the first ConceptoAportacionEmpresa with 617 or 620, and the first ConceptoAportacionEmpresa with 432. It then adds deduction and contributions, counting a missing concept as zero. Every code is written as a literal like 432.ToString(), so the meaning lives only in the surrounding comments.

The project already has a ConceptosNominaEnum in the Trabajadores.Variaciones namespace. I'll import that namespace and replace each literal with the enum member cast to int and turned into a string. That keeps the string comparison identical as long as the member values equal the old numbers. The members I use are DeduccionTrabajadorCAST1 for 432, DeduccionTrabajadorVacacionesNoDisfrutadasCAST1 for 435, AportacionEmpresaCAST1 for 617 and AportacionEmpresaVacacionesNoDisfrutadasCAST1 for 620. I still need to check in the enum that these values match exactly. A mismatch would quietly change which concepts are summed. Declaring local string constants in each calculator would look tidier at first, but it would just produce a second catalogue that can drift from the enum.

I'm deliberately keeping the odd third lookup: a ConceptoAportacionEmpresa filtered by the worker-deduction code 432. Making that lookup readable means it now points at DeduccionTrabajadorCAST1, which makes the oddity more visible, not less. Whether it is intended is a separate question, and this refactor shouldn't change it. The same goes for the existing behaviour: FirstOrDefault ignores duplicate concepts, the match is exact-string so a padded code like "0432" fails, and the null checks stay as they are. The comments that mention 432, 435 and 617 still read correctly as explanations of the values.

The same treatment goes to the sibling calculators. The MEI one uses 430 and 431 for deductions and 615 and 616 for contributions. CAST2 uses 433, 436, 618 and 621, and CAST3 uses 434, 437, 619 and 622. Each keeps its own employer lookup keyed on the deduction code. Each of those files needs the same using directive, and I should search for any other calculator that still compares against bare numbers.

Tests should confirm that the results are unchanged. A payslip with a 432 deduction of 10, a 617 contribution of 4 and a 432 contribution of 6 should give 20, and removing any one of those concepts should count it as zero. The base computation should still sum both 432 and 435 salary concepts. I'd also add one test asserting the int values of the enum members used here, so that a renumbering of the enum fails loudly instead of shifting the quotas.